Right now, when the jackpot prize should appear after a race result, all we do is set a flag in GlobalData. The jackpot window in the race scene never shows or hides, and it never gets filled in. So a player never sees that the jackpot paid out. The window should show when asked and hide when dismissed. When shown, it should list the win for the player's own channel: which race it was, the winning ticket number and the prize money.

ShowJackpotInfo currently only stores bShow in Singleton<GlobalData>.Inst._bJackpotWndWinShow, so nothing on screen changes. I'll look up the race-scene window with FindRaceSceneUI<RaceMyJackpotInfoItem>() and return quietly if it isn't present. The scene may not be loaded yet when this gets called, and the flag should still be recorded either way. Then I'll set the window active to match bShow. I'm driving its data from here rather than having the window poll GlobalData. That way showing and filling happen together, and the next paddock's hide call simply deactivates it.

For the content, _jackpotPrizeInfo holds per-channel entries. I'll pick from GetChannelLevel(): level 2 maps to clProJackpotUserInfo, level 3 to clMasterJackpotUserInfo, and anything else falls back to clAmateurJackpotUserInfo. GlobalRaceInfo probably chooses the channel this same way, but I should confirm that. The window's SetInfo takes a HorseRace_JackpotUserInfo, so I'll build one. It gets nRaceOrder from the prize info and the date from RaceInfo.GetCurrentMainRaceInfo().llRaceDateTime. The single prize ticket number goes into both the min and max lucky numbers, and the pool goes into llWinningMoney. I'll pass index 0 with TYPE_LIVE. One assumption needs checking: that _jackpotPrizeInfo and the current main race info are non-null whenever bShow is true. A test should cover three things: each channel level maps to the right prize entry, hide deactivates the window, and a missing window still sets the flag.